Sharing of a free-spins result is meant to happen once per round, after the popup's final close when the game resumes, and only when `sharing.freeSpins.enabled` is on. Today the share runs from a separate close subscription made in the constructor, so whether it fires depends on how that subscription relates to the popup's own close logic. Sharing should follow the same close that resumes the game.

In the constructor I subscribe an anonymous lambda to View.Closed. It reads `sharing.freeSpins.enabled` and calls `_sharer.ShareFreeSpins(_slotSession.GameId)` when `_isSecondShow` is false. The class already has its own close-handling method, which clears `_isSecondShow` and calls `StateMachineListener.StateMachine.Resume()` in one branch. So two independent handlers read and write the same flag. What the lambda sees depends on whether it runs before or after that method, and this lambda is never stored, so it cannot be unsubscribed. I would rather not depend on delegate order. I will move the check into the close method itself, after the if block. The setting is still read on every close, but sharing fires only when `_isSecondShow` is false at that point, which is after the branch that resumes the game. That ties sharing to the close that ends the round. I still need to check the other branch of that method to confirm that the first close of a double showing leaves `_isSecondShow` true. While in the file, I will collapse the two `SetTotalWin` calls, which differ only in the animate flag, into one, passing `state == "freeRespin"` as the animate flag. This does not change behaviour.

A test should cover a double showing and a single showing. Each should share exactly once, after the resuming close, and never when the setting is false.